On the E200 runtime pages, the reset code and the SR reset code rows have "Hex" in their unit column, but the value is written in decimal. A reset code of 26 shows as "26" next to "Hex", so anyone reading the report takes it for 0x26. The values should be shown in hexadecimal so they match the unit label. This matters for the DIWA3 page and for the DIWA5, DIWA5H and DIWA6_UDS pages, which have the same rows.

On the DIWA3 page, rows 2 and 3 of tabStamp1 fill their value cell from DataFields[46] and DataFields[47] using Value.ToString(). That gives the default decimal form, yet the unit cell beside it is hard-coded to "Hex". The comment above the reset code row even notes that the value uses ToString while the unit says Hex. The mismatch is in the formatting, not the label, and "Hex" is the intended unit for a reset code. So I'll format with ToString("X") and leave the label alone. I'm assuming Value is an integral type whose ToString accepts a hex format string; that needs a check. I'll use bare "X" with no width padding or 0x prefix, so the cell holds plain digits under the unit column. The branch that writes strNotAvailable when DataIsValid is false stays as it is. I'll rewrite the comment so it says the values are hexadecimal.

The same rows exist in DIWA5H (stringHTML2), DIWA5 (layoutTable_2) and DIWA6_UDS (FieldDesc2). I'll fix those in the same way so every page agrees. For a test, I'll take a sample DIWA5H report and set field 46 to 26. The Runtime_ID_E200 page should then show "1A" in the reset code row, followed by the "Hex" cell, and the decimal "26" should no longer appear there.